The method that writes the defragmentation analysis report to the log builds its text in a local variable called `op`. That name says nothing about what the variable holds, and in this codebase "op" reads like "operation", which makes the method harder to follow for anyone maintaining it. Please give the variable a name that says it holds the report text being assembled. The log entry the method writes, its wording, formatting, category and type must all stay exactly as they are today. This is a readability cleanup only.

LogDefragAnalysis takes a title, a DefragAnalysis and a category string. It builds one multi-line string out of a run of string.Format calls and hands it to MainForm.WriteLogEntry with LogEntryCategory.Volumes and LogEntryType.Information. The accumulator is a local named `op`. It starts as the title followed by two newlines. Each later call appends a block: volume and cluster size with total fragmentation, folder counts, file counts and sizes, used and free space, page file size and fragments, free space extents, and finally MFT fragments, record count and percent in use. Each block ends with a blank line except the MFT one, and the finished string is what gets logged.

Nothing here is broken. The problem is only the name. `op` reads like "operation" or "operand" and gives no hint that it holds the report text. In a method this long, where almost every line is `op += string.Format(...)`, a reader has to work backwards to see what the variable is. I want a name that says what it holds, and `report` does that plainly. It also fits the method, whose whole job is to produce a readable report of the analysis.

I also considered a bigger refactor: moving the concatenation into a StringBuilder, or changing the format strings themselves. The existing comments already point at rough spots. The MB and KB divisions truncate before N2 is applied if the properties are integer types. The format arguments in the file block are out of order, with {4} as the unmoveable count. The folder block puts a stray space before "Excess Folder Fragments". All of these would change either the structure or the logged text, and that goes beyond what is asked. I'm keeping this to a rename so the log output stays byte-for-byte the same and the change is easy to review. Any of those issues can be handled on its own later.

The rename has to be complete inside the method. That means the declaration, every `+=` append, and the argument passed to WriteLogEntry. The comments mention only sizes and format argument order, not the variable name, so they need no edits. `op` is a local, so nothing outside the method can refer to it and no other file needs to change. I should still confirm there is no other identifier named `report` in scope that the new local would shadow or clash with. Given the method's signature (title, analysis, category), a clash is unlikely, but the compiler will catch one anyway.

There are no edge cases in the usual sense, because no control flow, format string, argument or call target changes. The one risk is a missed occurrence. A leftover `op` would fail to compile now that the declaration is gone, so a successful build is good evidence the rename is complete.

If a test covers this path, it should pin down that the logged text is unchanged. Given a DefragAnalysis with known values, the string passed to WriteLogEntry should match the current output exactly, including the title, the double newlines between blocks, the Volumes category, the Information type and the category argument. That is easiest if the write can be observed through some seam around MainForm.WriteLogEntry, which still needs a look. Otherwise, building cleanly and comparing one real log entry before and after the change is a reasonable manual check.